The SQL Server "user instance timeout" bounds, 5 and 65535 minutes, are written out as bare numbers in several places in the persistence helper: in the request for the maximum, in the clamp inside SetSqlServerTimeout, and in the switch that labels the read-back value as minimum or maximum. Each bound should be stated once, so these spots cannot drift apart when someone edits one of them.

Today the helper asks SetSqlServerTimeout for 65535 and reads the value back. SetSqlServerTimeout clamps its argument with Math.Min(Math.Max(5, value), 65535). The logging switch then compares the read-back value to case 5 and case 65535 to add " (the minimum)" or " (the maximum)". 65535 appears in three places and 5 in two. If someone changes the clamp but not the switch, the log labels go wrong without any error. I want one named minimum and one named maximum, used in the request, the clamp and the switch. They have to be compile-time constants, because C# case labels need constant expressions. A static readonly field or a computed value would not compile in the switch, so const int fields on the class are the right choice.

Behaviour must stay exactly the same. The values stay 5 and 65535, the clamp's ordering stays Max first and Min second, and the format string stays as it is. I still need to declare the two constants in the class, since nothing in the lines I'm touching defines them yet. The existing comment mentions "5..65535 minutes", which still matches. A test should pin down that SetSqlServerTimeout clamps values below 5 up to 5 and values above 65535 down to 65535. It should also check that the log text labels read-back values of 5 and 65535 as the minimum and the maximum.